In BridgeTooShortLinks, the local variable that holds the street links found at the next junction point is named reachesAttJunction. The name is misspelled and does not say what it holds. Give it a clear, accurate name so the bridging logic is easier to read and maintain. Behaviour must not change.

Inside BridgeTooShortLinks, once the code has checked that the last street link connects to the last junction point, it fills reachesAttJunction. It calls streetQueryHelper.GetStreetGroupsForJunction(nextJunctionPoint, RoadNetwork) when MatchToRoadNetwork is set, and the overload without RoadNetwork otherwise. The loop then walks the result as twinSlg and compares each entry against extendedSlg. The list holds IMapMatchingLink objects at nextJunctionPoint, but "reachesAtt" contains a typo and hints at "reaches", a term used nowhere else here. That makes the loop harder to follow.

I will rename the variable to linksAtNextJunction, which pairs with nextJunctionPoint and names its element type. This is a purely local rename: the declaration, the two assignments in the if and else branches, and the foreach source. No calls, signatures or control flow change. The variable is scoped to this block, so nothing outside it should need updating. Existing tests of BridgeTooShortLinks should pass unchanged, and no new test is needed beyond confirming that the project builds.